The scene tests cannot yet cover the boss fight. Tests need a short way to start the fight with the infinity reward, and a way to wait for objects that spawn later, like projectiles, without guessing fixed delays. That would let boss and fight behaviour be tested reliably.

The SceneTest base class has helpers like interactWith, press and run, but nothing for waiting until something appears. Boss projectiles spawn on a timer and may come as a Ring or a Homing clone, so a fixed "wait" in each test would be fragile. I plan a waitFor(name, seconds) helper. It checks Engine.objects for an object with that name that is active in the hierarchy, and between checks it runs "wait 0.1". It returns the first match. If none appears within the limit, 60 seconds by default, it throws a TimeoutException naming the object, so a missing spawn fails clearly instead of hanging. Objects that are inactive or already destroyed are skipped on purpose.

Several boss tests start the same way: talk to Priester, ring Glocken, go through the Portal. I am putting that sequence into fightWithInfinity rather than copying it into each test. Tests that need a different order, such as dying first or earning the sword, still call interactWith step by step. The new tests should show that waitFor finds the spawned Ring(Clone) and Homing(Clone), and that the fight starts with the expected armour.